When several auto-surf runs for Netbet overlap, a run can open the wrong bet line or check odds against the wrong selection. This happens because the line to use comes from whichever run prepared its data most recently, not from the run's own bet. Separately, odds verification throws or misreads prices on machines whose regional settings use a comma as the decimal separator. Logins also fail when the username or password contains a quote. Each run should always use its own bet, read odds the same way on every machine, and accept any characters in credentials.

Right now `_autoSurfData` is a static field shared by every step instance. `PreLogin.Run` rebuilds it from `OddsInfo` before navigating. `GetUrl` builds the goto URL from `_autoSurfData.LineId`, and the odds step normalises the same `_autoSurfData.LineId` before matching. If two runs interleave, the second run's `PreLogin.Run` overwrites the field. The first run then navigates to or matches the second run's line. Nothing ties the static value to the `AutoSurfInfo` that each of these methods is handed.

Every method that needs the line id already receives `autoSurfInfo`. The static field is itself built from `OddsInfo`. So the simplest fix is to construct `new AutoSurfData(autoSurfInfo.OddsInfo)` where the line id is needed and read `LineId` from that. I considered turning the static into an instance field. But the step classes are separate instances, and it is not clear they share one owner per run, so that would not obviously scope the data per run. Building it locally from the run's own `OddsInfo` is per-run by construction. This assumes `AutoSurfData`'s constructor is cheap and has no side effects, which still needs a look. I leave the static assignment in `PreLogin.Run` alone, because other code may still read it. The doc comments should then stop claiming that `GetUrl` and later steps depend on it. Whether anything else still reads `_autoSurfData` is worth checking, since any remaining reader has the same problem.

The odds text is parsed with `decimal.Parse(odds)`, which uses the current culture. On a culture where the comma is the decimal separator, a value such as "1.85" probably either fails or, since the dot is the group separator there, parses to a much larger number. That would make `VerifyOdds` compare against nonsense. The site's odds use a dot, so passing `CultureInfo.InvariantCulture` is the right fix, and it needs the `System.Globalization` using. The "[NOT FOUND]" path still throws and is logged as before, which the comment describes as the way to ask for a manual check.

For login, the username and password are inserted into `val('...')` inside a jQuery snippet that `browser.Navigate` executes. A single quote in either value ends the string literal early and breaks the script, so login fails. I escape backslashes first and then single quotes. The order matters: doing quotes first would let the backslash pass double the escape I just added. The page-order filling and focus calls stay as they are. The comment should now say that the values are escaped rather than warning that a quote breaks them.

Some edge cases need checking. A `LineId` with a leading R or Q and an underscore suffix should still normalise the same way, since only its source changes. An empty password should produce `val('')` as before. An odds value that happens to contain a thousands-style separator is unlikely on this site, so I'm not handling it specially.

Tests should cover three things. First, `GetUrl` and the line matching use each run's own `OddsInfo`, even after another run's `PreLogin.Run` has replaced the static. Second, parsing "1.85" yields 1.85 under a comma-decimal culture such as de-DE. Third, credentials like O'Brien or a value containing a backslash turn into correctly escaped `val(...)` code.